Several controller actions that write audit entries cast their arguments to object explicitly before passing them to LogAction: models, ids, connection ids, and old and new items. The same redundant casts turn up elsewhere, such as dictionary casts on CustomParameterValues in the wizard job. They add noise and hide what is actually logged. I want these calls to read cleanly, with no redundant casts, while every audit entry keeps the same target, before and after items, message text and flag, so that nothing changes at runtime.

In this datastore controller, LogAction is called from the update, purge, activate-all, deactivate-all and patch actions. Each call passes its payload through an explicit cast to object: the model in update, connectionId in the three connection-wide actions, and id in patch. The group mapping and database connection controllers do the same, and some of them also cast oldItem and updated. My understanding is that the payload and item parameters of LogAction take object. That would make the casts redundant, because the implicit conversion, including boxing for the int ids, happens anyway. I still need to confirm that no LogAction overload takes a more specific type, such as int or a model type. If one exists, dropping a cast could route the call to a different method, and the audit entry would then change without any warning.

Removing the casts is the smallest fix. The alternative would be adding strongly typed LogAction overloads for ids and models. That would spread the audit API for no gain, since the logger probably just serializes whatever it receives. The message strings and the trailing boolean stay exactly as they are, and so does the order of the calls relative to the base operations. Patch still reads oldItem before base.Patch, and purge still logs after DeleteByConnectionId.

The wizard cleanup follows the same reasoning. It is only sound if CustomParameterValues is already typed as a dictionary of string to object, so that the indexer and foreach compile unchanged. That type still needs a look before I rely on it. A test should pin down that each action writes one audit entry with the same payload value, for example the int connectionId, and the same message as before. A second test should cover the update path, where old and new items are recorded with the flag set to true.